The test that checks new destinations reach the TMS exercises Destino_Class directly, so it never proves that a user adding a destination on the Destino_ABC catalogue page triggers the export. It also forces VinculadoTMS back to 'NO' afterwards, whatever the company had before. I want this check to go through the real catalogue screen, sit with the other catalogue/external tests, and leave the company's TMS setting as it found it.

Today, DestinoNuevoSeExportaAlTms in ExternosTests builds a Destino_Class by hand, calls Agrega and then reads the TMS stub's tms.xml for a Destinatarios row with IDDestinatario 'TMS9001', RazonSocial 'Tienda Norte SA' and CP '64000'. This only covers the class method. If the ASPX page stopped calling it, or lost the business name or postcode on the way, the test would still pass. Its Finally block also hard-codes VinculadoTMS = 'NO', which can overwrite a company configured with 'SI'. I could patch the existing test in place, but a page-driven version belongs beside the other catalogue tests in CatalogosExternosTests, so I move it there and delete it here.

The new version reads VinculadoTMS with ObtienePrimerDato first and restores exactly that value in Finally. It opens Destino_ABC.aspx?IDDestino=0 with a signed-in Navegador and fills the form fields, including the IDZona and DiasCaducidad that the page probably needs. It clicks cmdAceptar and asserts there is no server error and that the page contains "Información agregada". Only then does it check the stub XML. The test should pin down exactly one matching Destinatarios row, so a duplicate send would fail it. It uses an ID in the A7 prefix, 'A7DES', and deletes that row both before and after the run, so reruns start clean. The EnOtroDominio guard and the stub startup stay the same.